On the notification screen, the drop shadow added to the body text is stored in the member meant for the level label's shadow. Any code that later uses that member, such as to tint or fade the level shadow, probably acts on the body text's shadow instead. The level shadow reference should stay tied to the level label, and the body text should still get the same shadow look.

In the setup method, once eBody is positioned under eLevel, a UnityEngine.UI.Shadow is added to eBody's gameObject and assigned to eLevelShadow. That name is not declared locally here, so it is probably a field. It is probably set earlier for the level label, and that reference gets replaced by the body's component. This looks like a copy-paste slip. The fix is to keep the body's shadow in its own local, eBodyShadow. It keeps the same effectColor (0,0,0,0.5) and effectDistance (2.5,-4), so nothing changes visually. I could add a second field instead. But nothing here needs the body shadow after setup, so a local is enough and doesn't widen the class state.

I still need to check where eLevelShadow is assigned and read elsewhere in the class. I want to confirm it now points at eLevel's shadow and that no code was quietly relying on it being the body's. While I'm in this method, I'll also fold the hSlam declaration and its assignment into one statement. That is purely tidy and behaves the same. A test should check that after setup eLevelShadow sits on eLevel's gameObject, and that eBody still has its own Shadow with the same color and offset.